In Classic mode with message editing turned on, if the editor empties the outgoing request, the send is silently dropped. IsActive then stays true forever, and callers think a reply is still pending. A dropped send should leave no session counted as active.

SendAsync increments activeSession under lock(this) before it does anything else. Only OnSendCompleted decrements it again. When EditOpiMessage leaves the message at zero length, SendAsync returns early with "Request was not properly modified before sending". Nothing is sent, so OnSendCompleted never runs and the count stays raised. IsActive keeps reporting a pending reply that will never come. The existing comment even admits this leak.

I could move the increment below the empty-message check, but then the count would not be raised for the whole send. The comment says it is counted before any early return. The simplest fix is to decrement activeSession under lock(this) in that early-return branch, so every increment is matched exactly once. I'll update the field's summary and the inline comment to name both places where the count is lowered. Any other early returns in SendAsync still need a look to make sure none of them skips the decrement. A test should run Classic mode with EditRequestMessages set and an editor that empties the message, send a payment, and assert that opiCommunication.IsActive is false.